The ship attack command no longer builds against the current APIs for weapon self-target maps, camera focus checks and integrity hashing. The self-target map now asks whether it should come from confirmed targets, and the camera focus check has renamed its option. Each call site needs the right choice, because the synced attack-rotation scoring must stay deterministic across multiplayer peers. The follow-angle mode also needs a way to estimate how much firepower reaches the target from a given direction in the ship's frame, at the follow radius or, when none is set, at the present distance between the ships.

Today the command hashes AllowFriendlyTargets by calling the multiplayer Extensions class with its full name. It fills self-target maps with a one-argument GetSelfTargetMap, and its widget visibility check calls IsFocusedOn with focusOnShip. The other two now take different arguments, so the file has to follow them. The hash call can become plain extension syntax on the bool. That keeps the value in the hash, so peers still detect a mismatch, and it stops depending on one namespace-qualified overload. I should check that the extension resolves to the same hash routine and not to another overload with the same name.

GetSelfTargetMap now takes a confirmed flag, and which value to pass matters. The first call feeds the scoring loop that tries a random radius drawn from the ship's synced random source. That path runs the same way on every peer, so it should probably build its map from confirmed targets only, since a pending, unconfirmed selection may differ between machines. The second call is the fallback that sets the best attack rotation with useIdealRange and onlyWithResources both false. That one can use the wider, unconfirmed map. I still need to look at what confirmed actually filters inside GetSelfTargetMap to be sure of this split. The camera check keeps its meaning under the new name: the widget hides when the view is focused on exactly the ship and its target.

For the follow-angle mode, Rotation holds a direction in the ship's own frame. I don't want every caller to turn that into a point by hand, so I'm writing a small private helper. It takes FollowRadius when set and otherwise the distance between the ships' DetWorldCenter values. It places a test point at that distance from Ship.LocalCenter along the direction, then passes everything to the existing EstimateFirepowerTowards. It uses deterministic positions only, so it stays usable on the synced path.

In the finally block of the estimate, temp?.Dispose() guards against a null that should not happen. If temp is assigned before the try and is non-nullable, the plain call is correct and matches the nullable annotations. I have to confirm nothing before the try can leave it unset. Tests should pin down three things. The integrity hash must change when AllowFriendlyTargets flips. The synced scoring must give the same rotation on two peers when one has an unconfirmed self-target. The direction estimate must match EstimateFirepowerTowards for the equivalent point, both with and without a follow radius.